In the town, the merchant NPC's floating button shows up when the hero walks up, but pressing it does nothing. The NPC script only knows the smiths' upgrade buttons. Pressing the merchant's button should open the sell panel, stocked with that merchant's goods and their icons, and lock other player input while the panel is open. That way the merchant can be used and tested like the smiths.

ImprovedNPC picks what to do from the name of its button. Each case shown so far opens the equipment-upgrade panel for ImprovedType and fills in head images and names from NpcNum. No case handles "NPCSellBut", so a merchant built with that button opens nothing. The pieces for selling already exist on SellAndBuyItm: AllSellItmPanel, UseNpcNum, initSellItmBut, InitSomeRadioBut, the SellButton and AllSellItmBox arrays, and the SellItmIcon renderers. The stock list lives in ItmProp.AllSellItm, indexed by NPC number. So I am adding one more case to the same switch rather than writing a separate merchant script. That keeps one trigger-and-button behaviour for every town NPC.

The new case brings in the panel, sets Controler.OperateLock, and records NpcNum as UseNpcNum so later buy and sell calls know which stock is in use. Then it reads AllSellItm[NpcNum] and sizes the buttons from that length. For each good it turns on the button and the box, and sets the icon texture from ItmProp.Txtu_ItmsTex using the EquipObj ImgId. I look every good up as an EquipObj. It is worth checking whether any stock holds non-equipment ids that need a different config type.

The test town places a "SellNpc" with NPCSellBut and NpcNum 1. A test should walk up to it, press the button, and check that the panel is up, that input is locked, and that exactly as many slots show as that merchant sells.